The service host no longer builds against the current shared contracts. The operating-mode value that the maintenance command-line switch maps to has a new name. Starting maintenance work now needs an argument. The counter dump no longer takes a list of counter kinds. An import the file depends on also no longer resolves. Startup needs to compile again against those contracts without any change in behaviour. The --Maintenance switch should still run storage initialization first, skip plugins, start maintenance only after the application reports itself started, and be ignored after a storage upgrade.

At startup the service reads the command line, and if --Maintenance is present it picks ApplicationOperatingMode.StorageMaintenance as the requested mode, otherwise Normal. After storage initialization, an upgraded schema makes it log an error and fall back to Normal. Without an upgrade it warns and calls SetModeAsync with the requested mode. Plugins are initialized only when the mode is not maintenance. After OnStartedAsync it calls maintenanceService.StartMaintenanceAsync() if maintenance was requested. It then logs perfCounterService.DumpContextCounters, passing an array with performanceCounterType.Universal and CpuLoad.

The shared contracts have moved underneath this code. The ApplicationPolicy in another file now restarts with ApplicationOperatingMode.Normal instead of RunningMode, which suggests the enum was reshaped. I infer that the maintenance member is now just Maintenance. StartMaintenanceAsync now takes a parameter. DumpContextCounters appears to take no counter-type array, and the Dependency.Utils namespace import either no longer exists or is no longer needed here. The same kind of contract drift shows in sibling files: severity names are lowercased, Constants are fully qualified, and a reporting namespace has moved.

So I'll swap StorageMaintenance for Maintenance in all five places. That covers the initial choice, the post-upgrade fallback, the no-upgrade maintenance branch, the plugin gate and the final maintenance start. I'll drop the unused using. I'll pass null to StartMaintenanceAsync, which I take to mean no extra options so the call behaves as before. I should still check that the new parameter really treats null as the default rather than requiring a value. I'll call DumpContextCounters with no arguments. The alternative would be to keep the old counter-type filter by some other overload, but none seems to exist. I still need to check whether the parameterless form dumps everything or a default set, since the log content may grow. That only affects logging.

The edge cases are those the flow already handles. A requested maintenance mode must still be dropped after an upgrade. The upgraded path must then start plugins and never call StartMaintenanceAsync, because requestedMode is reset to Normal. The ordering matters too: maintenance starts only after OnStartedAsync, and the code comments rely on that.

A test should pin the behaviour down under three conditions. With --Maintenance and no upgrade, SetModeAsync receives Maintenance, plugin initialization is skipped, and StartMaintenanceAsync is called once after OnStartedAsync. With --Maintenance plus an upgrade, the mode stays Normal, plugins start, and maintenance is not started. Without the switch, nothing maintenance-related happens. The rest of the work is the sibling files that have to follow the renamed contracts.